When a report uses Times New Roman, the generated PDF does not set it in Times-Roman. The words come out in a face with different metrics, and because the layout places each word by Times widths, a wider word such as "Chosen" runs into the next word, "product:". Times New Roman text should go out in Times-Roman so that spacing between words survives and extracted text reads correctly.

The layout measures and places each word and space using the report's Times metrics. The PDF font layer probably has no mapping from the TrueType name "Times New Roman" to a built-in Type 1 family, so the text falls back to something else, likely Helvetica. Helvetica is wider, so "Chosen" overruns the gap before "product:". The fix belongs in T1Fonts. A static constructor there can register substitutions from the TrueType names to the Type 1 families with like metrics, for every bold and italic combination, since addSubstitution keeps the style flags per entry. I'll cover Arial to Helvetica and Courier New to Courier as well, because they have the same problem, rather than patching only Times. I still need to check that Mappers actually registers the Times, Helvetica and Courier families under those names.

The test should build a page with two Times New Roman text commands at 12 pt. The second starts 39 pt after the first, matching Times widths. It then generates a PDF and asserts three things: generation succeeds, pdffonts lists Times-Roman, and pdftotext yields "Chosen product:" with the space intact. The temp file must be deleted in a finally block.